When candidate planes are taken from the mesh's faces, the point stored with each face normal is wrong, so the plane sits in the wrong place. Planes accepted for a sketch also do not record which sketch they host. Both break later placement, saving and reloading.

Where a face passes the `dif < conor` test, the code builds `meshPlanePoint` from `VertexPos[FaceIndex[j]]`, `VertexPos[FaceIndex[j + 1]]` and `VertexPos[FaceIndex[j + 2]]`. `VertexPos` appears to be a flat array of coordinates, so this reads one scalar at each of the three vertex indices. The result mixes components of unrelated vertices and is not a point on the face. The planes list stores a normal followed by its point, so every point entry in it is corrupt. The fix is to read x, y and z of the face's first vertex, starting at offset `3 * FaceIndex[j]`. Any vertex of the face lies on its plane, so the first one is enough. I still need to check that `Vector3d` has an (array, offset) constructor, or add one.

Separately, the `Plane` built from an accepted candidate never gets its `hostSketch` set. Code that goes from a plane back to its sketch, probably including the plane save, load and export paths, therefore sees nothing. I set the field right after construction, before the shrinking and ground extension. Tests should pin down that each sketch's host plane has the expected centre and corners, and that these survive a save and load.